In the SmartClamps overlay code, the local variables holding TextMeshProUGUI labels are named "keeper" and "closeTextKeeper". The names are unclear and suggest some kind of holder or manager rather than a text component, which confuses anyone reading the overlay setup. Rename these locals so they plainly say they are text labels. Behaviour, layout and appearance of the overlay and its Close button must stay exactly as they are now.

The overlay builder has a helper, CreateOverlayText, that adds a TextMeshProUGUI to a new GameObject. It sets the font size, font style, left alignment, a dark grey colour and raycastTarget false, and returns the component. Inside that helper the component sits in a local called "keeper". The code that builds the close button stores the returned component in "closeTextKeeper". It then reads its RectTransform to stretch it over the button with zero offsets, centres the alignment, sets the text to L("Close") and makes it white. The word "keeper" is unclear and hints at some ownership role that these objects do not have. They are just text labels.

I'm renaming "keeper" to "text" and "closeTextKeeper" to "closeText". That matches the existing "closeTextRect" and the "closeImage"/"closeButton" names nearby. Both are method-local variables, so the rename reaches no callers, fields or serialized data. Unity serialization does not see locals, so nothing in scenes or prefabs depends on these names. I'm not touching the helper's name or signature, because it already describes what it does. I only need to make sure "text" does not shadow a field or parameter in that helper. The parameters are a parent transform, a name string, anchoredPosition, size, fontSize and fontStyle, so there is no clash.

No behaviour changes. Every assignment stays the same: same values, same order, same return. No test needs to change. A quick compile and a look at the overlay with its Close label are enough to confirm it.